Every send routine in this form writes the outgoing packet with a cast to int on the packet's byte count, even though Write already takes an int count. The same cast noise appears in the sibling forms' send handlers, alongside redundant decimal and char casts elsewhere. The casts add nothing, clutter code that is repeated many times, and hide the real types involved. I want these write calls to read plainly. Each command must still send exactly the bytes it sends now, with the same discard-before-write behaviour, so nothing the device sees changes.

Each command routine in this form follows the same sequence. It fills gbTxData, hands it to gbTxPacket.SendPak with a length, calls serialPort1.DiscardInBuffer so the next bytes read belong to the reply, then calls serialPort1.Write(gbTxPacket.gbTxBuf, 0, (int)gbTxPacket.counter). The cast to int is the only thing that differs from a plain call, and it appears in every send path in the file.

The cast is probably redundant because counter is probably already an int. If so, the explicit conversion is an identity conversion and only adds noise. Before dropping it I still need to check the declaration of counter on the packet type. If counter were uint or long, removing the cast would stop the code compiling, and that would mean the field's type has to be settled first. A ushort or byte would convert to int implicitly, so those types would also compile without the cast. Whichever type it is, the value passed as the count must be the same as today, so the number of bytes written does not change.

A shared send helper is the obvious larger refactor, because the DiscardInBuffer-then-Write pair is copied into every routine here and in the other form. I am not doing that now. This is a readability cleanup, and a helper would touch every command's control flow at once. Dropping only the cast keeps each call site's behaviour obviously unchanged, and each call site can be checked at a glance. The helper can be done separately later.

The same cleanup belongs in the sibling files. The other form's command buttons use the identical write call, so they get the same treatment. The NumericUpDown assignments in the receive parsing drop their decimal casts, because int and byte convert implicitly to decimal and the resulting value is the same. The hex-digit key filters drop the (char) casts on character literals and replace the stray single & with &&. The operands are plain comparisons with no side effects, so the non-short-circuit & gave the same result. With && the condition reads consistently, and which keystrokes are rejected stays the same: anything that is not a digit, backspace, or A to F in either case.

A test should pin the bytes on the wire. For each send routine, the test captures what is written to the port and asserts that the byte count equals gbTxPacket.counter and that the buffer contents match what SendPak produced, with the input buffer discarded before the write. For the key filters, a small table of characters should confirm that digits, backspace and A to F (upper and lower case) pass, and that other keys are marked handled. For the version field, a test should confirm that bytes 0x34 0x12 still display as 4660.